In the stock entry management screen, the add and modify buttons expect dedicated dialog forms for stock entries. The project now handles these dialogs through clsArt, which returns its own result. Both buttons should use that result so the screen builds and keeps working.

Right now cmdCaract_Ajouter_Click and cmdCaract_Modifier_Click each declare F as a form type: frmART_Articles_ART_Stock_Entree_Ajouter or frmART_Articles_ART_Stock_Entree_Modifier. Elsewhere, the article form calls A.ART_Stock_Entree_Ajouter(ART_ID) and gets back a clsArt.sART_Stock_Entree, whose DialogResult it checks. So the stock entry dialog is clsArt's job, and the caller only holds the result. I'll type F as clsArt.sART_Stock_Entree in both handlers rather than keep or rebuild those two forms, so the dialog lives in one place.

The handler bodies probably still create or show F as a form. They need a look so that F comes from the matching clsArt call and the grid refresh depends on F.DialogResult being OK. The modify path keeps its guard that row 0 is the header. A test should check that adding or modifying, then cancelling, leaves the grid unchanged, and that confirming refreshes it.